The same setup block appears in three places: store the element, collect its parameters, default domain and type to MEP/unknown, then ask the mapper for its node type. These are the base RunMappingRVTElement, the overriding RunMappingRVTElement, and MappingRVTGeometryFitting. Any fix to one copy can be missed in the others. One shared routine is wanted, with no change to what gets mapped.

Right now the base RunMappingRVTElement sets m_pElement, calls GetAllParameters, seeds eDomain with ELDT_MechanicalElectricalPlumbing and eType with LBIM_COMPONENT_UNKNOWN, and calls GetLBIMNodeType through pointers. Then it maps the geometry. The override and MappingRVTGeometryFitting in the other class repeat those steps word for word before doing their own curve or fitting work. I'm moving the steps into a protected helper on the base class. Callers still need the domain and type afterwards, and the surrounding code already passes values by pointer in unsafe methods, so the helper returns them through pointers as well. That keeps each call site to a declaration and one call.

The defaults have to be written inside the helper, not by the callers. GetLBIMNodeType may leave either value untouched, and the callers now declare the locals without initialising them. The fitting path keeps passing LBIM_COMPONENT_MEP_FITTING and only uses the returned domain. A test should confirm two things for an element whose mapper sets no type: the base path still maps it as MEP/unknown, and the fitting path still gets the MEP domain.